The dev-tools `Sequence` builder wraps every step it is given in its own closure, and `Play` adds one more layer of indirection on top of that. This adds allocations and makes the class harder to read than it needs to be. The steps should be held more directly. Delays, real-time delays, frame delays and actions must still run in the order they were added, after the optional start delay.

Right now each public method, such as `AddDelay`, `AddRealTimeDelay`, `AddFrameDelay` and `AddAction`, passes a lambda to `Add`. The lambda captures the argument and calls a helper that returns an `IEnumerator`. `_steps` is a list of `Func<IEnumerator>`. `Play` waits `delay` seconds if it is positive, then goes through the list. For each entry it calls the factory and yields every `Current` until `MoveNext` returns false. The factory layer costs a delegate and a closure per step. I can drop it by calling the helper at build time and storing the `IEnumerator` it returns. `Play` then drains each stored step the same way. This only works if `Delay`, `RealTimeDelay`, `FrameDelay` and `Call` are iterator methods, whose bodies do not start until the first `MoveNext`. I still need to confirm that for `Call`. If it ran the action eagerly, the action would fire while the sequence is being built rather than in its place during playback.

The edge case is replay. A stored enumerator is used up after one pass, so a second `Play` on the same instance would run nothing after the start delay. The factory form made a fresh enumerator on every call. I should check whether any caller plays one `Sequence` more than once. A test should confirm that an action added after a frame delay runs on a later frame, and not while the sequence is being built. It should also confirm that steps run in the order they were added.